When a multiplayer opponent connects, the coin balance is read back from the save file without the encryption setting, while the new balance is written with encryption. The read therefore does not match how the value is stored, so the stake deduction can start from a wrong balance. Coin reads need to match the encrypted writes so the balance stays correct.

In this file, both playerConnected and onRoomConnectedEvent load the coin count with ES2.Load<int>("pinhockey.txt?tag=moedas"). They then save moedasAtuais minus OpcoesDeJogo.Instance.ODaposta under "pinhockey.txt?encrypt=true&tag=moedas". The load and the save use different parameters. As a result, the value read back probably doesn't decode the way it was stored, and the stake is subtracted from a wrong number. The fix is to give the loads the same encrypt=true&tag=moedas string that the saves already use. The other option, dropping encryption from the saves, would conflict with every other writer of moedas, so I am not doing that.

The same mismatch probably appears everywhere moedas or pontos is read: the startup load in OpcoesDeJogo, the bonus in MenuInicial, rewards, Extratime and Continue in GameplayNGUI, and the stats screen. Those should change together. Skill and division tags are saved elsewhere, and I still need to check how before touching them. A test should save a balance, connect an opponent, and check that exactly ODaposta is deducted. No lower-bound check is added here.